The door-passing code in the companion's movement logic is hard to read and review. In the routine that starts a door pass and the one that looks for a door blocking the route, the locals carry meaningless names such as vector, vector2, num and num4. A reader has to trace every assignment to tell the door centre from the door's forward axis, or the body's offset from the chosen side sign. I want these locals to have descriptive names so the geometry can be followed and reviewed. Behaviour must not change at all.

Both routines do the same early geometry. They find the door centre and floor height with DoorCenterOf, take the door's forward axis flattened onto the horizontal plane, reject it when its squared length is under 0.01, normalise it, and take the flat offset from the door centre to the body. BeginDoorPass then picks a side: the given approachSign when approach is set and the sign is non-zero, otherwise +1 or -1 by which face the body is on. From that it stores doorCenter, doorEntry, doorTangent and doorFront. TryFindBlockingDoor runs an overlap sphere, visits each door once through doorSeen, filters with RiseOk, and flips the plane and lateral coordinates of the body and the target's plane coordinate into the body-positive frame before asking BlocksRoute. The nearest door by flat distance wins.

The logic is not the problem. The names are. Locals like vector3, num3 and componentInParent hide what each value means, and the comments already speak about the entry side, the lateral offset and the body's side. So I rename the locals after those meanings: center, forward, toBody and side in both methods, plus toTarget, plane, lateral, distance, bestDistance, hits, position, collider and door in the search. I pick plane and lateral on purpose, to match PlaneOf and LateralOf, which the comments mention. The old local named along was really the lateral offset, so its old name misled.

I keep this to renaming only. Both methods repeat the centre, forward and toBody setup, and I could pull that into a shared helper. I could also merge each split declaration and assignment into one line. Either would mix a structural change into what should be a review-trivial change. I keep the separate declaration-then-assignment style so every line still matches one-to-one with today's code. The numeric literals (3.0f radius, 0.01f threshold, 1f entry offset, 0.05f lift) and every condition stay exactly as they are.

There are a few things to check. In BeginDoorPass, side stays a float even though the ternary yields integer literals. That matches how num worked today, so doorEntry = forward * side is unchanged. In the search, a local named collider inside a component class shadows the inherited collider member. The loop only reads the array element, so that is harmless, but I check the compiler accepts it without a warning that our build treats as an error. The local named position is also separate from transform.position, which is read once into it, as before. The name door in TryFindBlockingDoor is local to the loop body and does not clash with the method's out parameter best.

The argument order into DoorPassRules.BlocksRoute is where a rename could quietly break things. It must stay body plane distance, body lateral offset, then target plane distance, each multiplied by side. The comparison that keeps the first door found on a tie must stay a strict less-than against bestDistance. The comments inside these methods still read correctly with the new names. Nothing outside the two methods changes, because only locals are renamed and the fields such as doorEntry and doorFront keep their names.

Tests should show that nothing moved. I would pin BeginDoorPass's resulting doorEntry, doorTangent and doorFront for a body on each face, with and without an explicit approachSign. For TryFindBlockingDoor I would set up two blocking doors at different distances and check that the nearer one is returned. I would also place a body behind a door and check that the flipped coordinates still make BlocksRoute report a block when the target lies on the far side.